In the loop that opens the power measurement sources, the local variable for the result of `OpenStreamForPath` is called `stream`, but it holds an integer stream identifier, not a stream object. Readers can mistake it for a real stream. It should be renamed so its meaning is clear, with no change in behaviour.

Today the loop awaits `powerChannel.OpenStreamForPath` for each source and stores the returned `int` in a local named `stream`. It then adds that value to `powerMeasurementStreams` under the source key and interpolates it into the "Opened power measurement source … as stream …" log line. In code that deals with stream transfers, a name like `stream` suggests an actual stream instance, so the integer's role as an identifier is easy to misread.

I am renaming only the local to `streamId` and updating its two uses, the dictionary add and the log interpolation. The logged text and value stay the same. I could also rename `powerMeasurementStreams`, but that reaches past this loop and is worth a separate look. Since nothing changes at runtime, existing tests should pass unchanged and no new test is needed.